When two product category forms are open at the same time, the colour chosen or loaded in one form leaks into the other. Opening a record, or starting a new category, in one window changes the colour that the other window will save. Saving can then write an empty colour or another category's colour into the record being edited. Each open form should keep its own category colour, so that what gets saved is always the colour for the record shown in that window.

Right now ProdCatgColor is a private static string. It holds Color.ToArgb() as a decimal string, with "" meaning no colour. FillDataTable copies it into ProdCatg_Mas[0].ProdCatgColor instead of binding it. The read path reloads it from the row after setting btnProdCatgColor.BackColor. SetDefault clears it to "". Because the field is static, all of those writes land in one slot that every open instance of the form shares. If form A loads a red category and form B then loads a blue one or calls SetDefault, form A saves blue or an empty colour. Even the existing comment warns that the static can carry another record's colour.

The simplest fix that matches how the value is used is to make the field an instance field. Nothing about it needs to be shared across windows. Reads and writes go through unqualified ProdCatgColor, so dropping static needs no change at the call sites in this file. I would rather not rework the colour into a data binding here. That would change the save path and the reload logic for little gain. Because it is private, no other type could refer to it as a static member of the form's type, so nothing outside this class needs a look.

The comments that call it static, or describe SetDefault as clearing "any instance", must be reworded so they stay true. A test should open two instances of the form, load different colours or pick a colour in one and call SetDefault in the other, then save each. Each form should write its own colour.